When configuring the ECF reports from the fiscal menu, the PAF-ECF R01 record (till printer, program and store data from the settings) is never written. The Registros do PAF-ECF file starts with R01, so that file stays incomplete. This record should be saved as part of the same action.

The handler in frmMenuFiscal2 shows the warning that some ECF models only allow report registration through technical intervention. It then calls Fiscal.ECF.GetInstancia.ConfigurarRelatorios() and shows "Concluído." Nothing here stores the R01 record, which identifies the printer, the PAF program and the store. Because the Registros do PAF-ECF file opens with that record, it probably ends up missing or stale. I'll call PAFCore.GetInstancia.SalvarRegistroR01() right before ConfigurarRelatorios. The order matters. Some printer models refuse the report configuration and probably throw, and I want R01 saved from the settings no matter what the printer does.

I still need to check that SalvarRegistroR01 exists on PAFCore and what it does when the settings are incomplete. I also need to check whether it is meant to be safe to call more than once, since users may run this menu item repeatedly. A test should confirm that R01 is persisted even when ConfigurarRelatorios fails.